The palette dialog currently does two jobs. It copies rows of the background's palette into the level's palette, and it also lets the user recolor any single entry of the level's palette, through an "Edit Color..." button or by double-clicking a cell. Only row copying is wanted. Per-color editing should go, so that the dialog just moves the background's four-color rows into the level, and the level keeps the rest of its palette as it was. Comments and names in this area should also consistently spell the word "color".

Today PaletteEditor tracks two selections. Clicking either palette box sets selectedRow, clamped to 0 through 7 from e.Y / CellSize. It also sets selectedColor, clamped to 0 through 3 from the x offset past MarkerWidth. editColorButton_Click builds the index as selectedRow * 4 + selectedColor, opens colorDialog1 on the current color, writes the result back with levelPalette.SetColor and repaints the level box. That handler is wired both to editColorButton and to levelPaletteBox.DoubleClick. The paint routine draws the red row outline on both boxes and, on the level box only, a white outline around the selected color.

The cleanest approach is to take single-color editing out completely rather than hide or disable the button, which would leave a dead handler and a half-used selection state. The selectedColor field goes, and so do its computation in paletteBox_MouseClick, the white outline, and editColorButton_Click. In the designer file, the button, the ColorDialog, the DoubleClick subscription, the Controls.Add call and the field declarations go too. The class comment and the paint comment need updating so they describe only row copying and a selected row. Palette.SetColor itself stays in the library, since other code may still use it. Only the dialog stops calling it. A double-click on the level box now just acts as a click and selects a row.

Row selection and the red outline keep their current behavior, and the copy buttons are untouched. Tests should pin down that copying rows still replaces exactly those four-color rows in the level palette and leaves the other entries alone. The palette read-back test that drove SetColor goes along with this trimming, but the rename of the "colour" helpers in the tests still has to compile cleanly.